The article-string check is written out twice in this class. One copy runs when a user types a new value and shows a message box. The other runs when grid rows are coloured and caches the message per article. Both parse the string against the article catalogue and turn two specific parse errors into user-facing messages. The two copies can drift apart, so one path may reject an article that the other accepts or word the message differently. I want a single definition of which articles are invalid and what message each gets, used by both paths, with no change in what users see.

Today the edit-time consistency check calls ArticleConfigurator.ParseArticleString against DsArticle with the new value. It then switches on parsingResult.ParseError. InvalidCombination shows Validation_ArticleStringTooLong, formatted with parsingResult.Article. OneOrMoreAttributesDoNotExist shows Validation_ArticleStringWrongSyntax. Both cases return True, and every other result falls through as valid. The row-colouring path further down does the same parse and the same switch, but builds a message string and stores it in _madeValidations under _dgvItemsIndexArtikelNr. An empty string means the article is fine. The two switches are the same today, but nothing keeps them in step.

I'll pull the parse and switch into a private shared helper that takes the article string and returns the message, or String.Empty when the article is valid. That return type suits both callers. The grid path already wants exactly that value for its cache and SetCellColor. The edit path only needs to check for a non-empty result, show it through ExceptionHandler.ShowInformation with the same arguments as now, and return True. I considered a Boolean-plus-out-message helper, or returning the ArticleParseResult and mapping it in each caller. Either would keep the message mapping duplicated, and the mapping is exactly what I want in one place. Using the empty string as the "valid" signal matches the convention _madeValidations already relies on.

Edge cases mostly carry over unchanged. Parse errors other than the two named still count as valid in both paths. I'll keep the comment saying so, now in the helper's summary, so nobody thinks the omission is an accident. The edit path's empty None case goes away, because None now just yields an empty message. One risk is a resource string that is itself empty. That would silently look valid, but it was already true for the grid path. The helper relies on DsArticle being shared state, as both callers already do. I should check for any other place in the project that repeats this switch and would benefit from the helper too.

A test should pin the mapping. An invalid-combination article should give the formatted too-long message containing parsingResult.Article. A missing-attribute article should give the wrong-syntax message. A valid article, or one with any other parse error, should give an empty string. At the caller level, the edit validation should return True exactly when the helper's message is non-empty. The grid cache entry for an article should equal the helper's output.